The chaos hit effect is meant to wobble a unit left and right on the x axis and then bring it back to where it started. Today, any unit that is not at y = 0 also jumps up or down during the wobble by its own y coordinate. On the way out and back its facing tilts diagonally instead of pointing straight left or right. Units on the y = 0 line look fine, which hides the problem. The wobble should be purely horizontal from any starting position. The unit should keep its height throughout and face only left or right on each leg.

When the chaos option starts, it queues three rotation and move pairs on tTriggerManager, plus a final rotation that restores unit.pMove.vRotation. The comment describes the intent: a quarter of m_fDurationTime out to +d/4 on x, half across to -d/4, and a quarter back to the origin. Every intermediate point is built as unit.pMove.vPosition plus an offset vector. That offset carries unit.pMove.vPosition.y in its y component when it should carry zero.

The cause is that the offset is not treated as a pure displacement. Adding vPosition to a Vector3 whose y is vPosition.y gives a point at twice the unit's height. The first CTriggerMove therefore drives the unit from its real position to (x + d/4, 2y). The middle leg runs along that raised line, and the last leg drops back to the true start. For a unit at y = 0 the term vanishes, which is probably why the bug has stayed hidden. Everywhere else the unit visibly jumps vertically by its own height.

The facings are affected too, because each CTriggerRotation takes its angle from CDefine.GetRotation2D between the same points. The first leg's direction from vPosition to vPosition + (d/4, y) tilts by y. The last leg's direction back to vPosition tilts by -y. The middle leg looks right by accident, because the y term appears in both endpoints and cancels in the direction, although its endpoints are still at the wrong height. With a zero y offset, all three facings are purely along ±x, as the comment intends.

The fix is to replace unit.pMove.vPosition.y with 0f in every offset vector, for both the rotation and the move triggers. Each point must match between the move that ends there and the rotation and move that begin there. If even one is missed, the unit will snap between legs. I am considering whether to pull the three points (origin, right, left) into locals, or to write the offset with Vector3.right scaled by d/4. That would remove the repetition that let this slip in. I am keeping the existing per-call structure so the change stays small and easy to compare against the comment. All the triggers are created in one call, so every read of vPosition returns the same value, and locals are not needed for correctness. The final restoring rotation uses the vRotation captured at Start and is unaffected.

Edge cases follow from the math. When y is zero the behaviour is identical before and after. For negative y the old code pushed units downward, and that is fixed the same way. The z component was already 0f in the offsets and stays that way. Timing and durations are unchanged: the legs still start at Time.time, +d/4 and +3d/4, with durations d/4, d/2 and d/4. I do not believe anything outside this class needs to change, though it is worth checking whether other triggers built the same way from vPosition have copied this offset pattern.

A test should place a unit at a clearly nonzero y, for example 3, and sample its position across the effect. The y value should stay at 3 the whole time. x should reach +d/4 at the first boundary and -d/4 at the second, and the unit should end exactly at the start. The test should also assert that the queued rotations for the first and last legs point straight right and straight left rather than diagonally. A second case at y = 0 should confirm that the behaviour there is unchanged.